The race scene is being built more like the real game. Traffic bikes now start asleep and are woken by Quanlyxeco as the rider comes within reach. The score overlay now starts from an actual click on the tap-to-play overlay. The Mend tests still assume traffic is awake from the start and still start the score by calling HelpScrip.tapToPlay directly. They need updating to drive the race the way a player would, so they keep checking real behaviour.

In the recycling test, the bike is jumped straight to z 2000. The test then checks that passed traffic is placed ahead again and woken near the bike. Now that the scene builder leaves each traffic bike inactive, that jump probably skips the wake-up entirely. Recycling would then be tested on bikes that never rode. So first I step the bike to 50 behind each of the first four traffic bikes, run a frame, and assert that each one is active. That checks the waking at 50 behind as well as the recycling. Only then do I make the long jump, and the rest of the test stays the same.

The score test used "send HelpScrip tapToPlay". The tap overlay now has a click binding to that same method, so I switch to "click taptoPlay". That exercises the real input path, matching the other race tests. The distance assertions stay unchanged.